The image pool disposes images that are still in use. When the pool is full, or when MaxImg is lowered, the oldest images are evicted and disposed at once, even if callers still hold them and are reading from them. In-use images should instead leave the pool without being torn down. Each should be disposed only when its last user releases it, and only if it no longer fits in the pool.

Eviction happens in resizePool. While the pool count is over the target, it removes the image at index 0 and calls Dispose unconditionally. addImage frees a slot by calling resizePool with maxImg - 1, and the MaxImg setter shrinks the pool the same way, so both paths can dispose an image whose UserCount is still positive. The release path at line 134 has the same flaw: if addImage fails, it disposes the image without checking its users. I'm keeping eviction as it is, because the pool limit should still be enforced and an evicted image leaves the list either way. The only change is that Dispose is guarded by UserCount <= 0 in both places. An evicted image that is still in use then drops out of the pool untracked, and its final release reaches the branch at line 134, where it is re-added if there is room or disposed otherwise.

I'll update the MaxImg doc comment and the addImage comment to describe this behaviour. Tests should check three things. Lowering MaxImg while an image has users must not dispose it. Releasing that image afterwards must dispose it when the pool is full. A fully released evicted image must be disposed immediately.